When the game plans a multi-leg journey in MainCanvas and one of the later steps fails, it bails out with -1. The transfers it already made are undone, but the routes it made for the step that failed stay behind. Over a long game these orphaned routes pile up in the route table, wasting slots and possibly blocking later route creation. A failed planning attempt should leave no routes or transfers behind. Afterwards the tables should look exactly as they did before the attempt.

The planning code in MainCanvas builds a chain. It adds a route with Route.add, then a transfer with Transfer.add that uses that route, and repeats. On each failure it unwinds the earlier transfers with Destination.removeTransfer and returns -1. The route of the step that just failed is mostly ignored. If t0 fails, r0 is never released. The same happens to q when t2 fails and to r5 when t4 fails. When r3 or r4 comes back negative, or t3 fails, neither r3 nor r4 is released. Only the t1 branch cleans up, and it calls Route.remove(r1) directly.

I will release the route in every failure branch through Transfer.removeRoute rather than Route.remove. The t1 branch changes to match, so every branch frees routes the same way. I still need to check that Transfer.removeRoute does the right thing here. In the branch where r3 or r4 fails, one of the two may be negative while the other is valid. So I must confirm removeRoute ignores a negative index before I call it on both. I also assume Destination.removeTransfer already frees the route owned by each transfer it removes. That is worth checking, so that no route gets freed twice.

A test should force a failure partway through the chain, for example by filling a table, and then assert the route count is unchanged. Route.remove's other callers can stay as they are.